Timeouts of about 25 days or more set on workflow items come out wrong: the millisecond count overflows and wraps to a garbage value, so the timer can fire at the wrong time. Long timeouts in days, hours, minutes or seconds should produce the correct interval so that long-running waits time out when configured to.

Today the item timeout is built as an int: TimeoutValue times 24 * 60 * 60 * 1000 for days, with smaller chains for hours, minutes and seconds. Every operand is int, so the product is computed in 32 bits and silently wraps once it passes int's maximum of roughly 24.8 days in milliseconds. A 25-day timeout therefore becomes a negative or otherwise wrong number before it ever reaches the timer. I am widening timeoutInterval to long and making the first literal after TimeoutValue a long (24L, 60L, 1000L). That forces the whole chain into 64-bit arithmetic from the first multiplication. Putting the suffix on the last literal instead would leave the earlier products in 32 bits, where very large values could still overflow. Casting TimeoutValue first would also work, but the suffix keeps each line close to its current form. The fallback stays the same: an unlisted unit leaves the interval at 0 and the timer fires immediately.

The workflow-level timer in StartWorkflowInstanceTimeoutTimer has the same overflow, so it is getting the same Int64 widening. Whatever consumes timeoutInterval still needs a look. If it takes an int or has its own upper bound, the value could be narrowed or rejected there. A test should check that 25 days gives 2,160,000,000 rather than a negative number, that small values such as 2 hours still give 7,200,000, and that an unlisted unit still gives 0.